Checking clipboard text for a phone number currently crashes: ContainsPhoneNo throws ArgumentOutOfRangeException because the regex lookup has no phone pattern. The phone check should work the way the email and URL checks do. It should report where the first phone-like number appears, or Int32.MaxValue when the text contains none.

RegexHelper.GetRegex switches on ClipboardItemType and returns patterns only for Email and InternetURL. Every other type goes to the default branch, which throws ArgumentOutOfRangeException. ContainsPhoneNo asks for ClipboardItemType.Phone, so it always throws, and a comment there says so. The fix is to give GetRegex a Phone case rather than special-casing ContainsPhoneNo with its own regex. That keeps all patterns in one place and lets ContainsPhoneNo stay a three-line method that returns the match index or Int32.MaxValue.

The pattern I want is 3 to 12 digits, with runs of whitespace, hyphens, parentheses, # and + allowed between them. That is meant to line up with what FilterPhoneNumber accepts, which I still need to check so the two agree. The match must begin and end on a digit, so a leading "+" or "(" is not part of the match and the reported index is the first digit. Because the match is unanchored, longer digit runs still match their first 12 digits, and plain numbers such as years or prices will also match. I'll note that in the doc comment instead of over-tightening. Tests should cover a formatted number's index, a 2-digit string returning Int32.MaxValue, whitespace-only content returning Int32.MaxValue, and Phone no longer throwing.